The duplication and image-composition code in the emboss operation class is harder to read than it needs to be. It has a redundant temporary variable, casts to IDisposable that are not needed, and a local with an unclear name. Tidy it so maintainers can follow it easily, with no change in behaviour.

Duplicate() declares an EmbossOperationBasic named dupli. It builds a separate instance a, copies the fields into a, and then assigns a to dupli, so both names refer to the same object. The bitmap copy and the return go through dupli. I can drop dupli and work on a directly. The result is the same object, with the same copied properties and the same independent Bitmap copy when this.Bitmap is not null. In the drawing method, the finally blocks cast other and graphic to IDisposable before calling Dispose. Those types probably expose Dispose publicly already (Graphics and image types do), so I can call it directly. That still needs a check at the declarations, because an explicitly implemented Dispose would not compile without the cast.

The final copy of result is held in a local named muyGrande, whose meaning is unclear. I'll rename it to copy, which matches the comment above it. The null checks, the disposal of tempImage and result, and the copying all stay as they are. There is no behaviour change, so existing tests should still pass. A test could confirm that the duplicate's Bitmap is a separate instance from the original's.